The CSV export writes text fields unquoted when no text marker is set. A name such as "Müller; Hans" therefore splits into two columns, and a quote character inside a value breaks the row. Values holding the separator, a quote or a line break should come out as one intact field, so the file reads back with the right columns.

Today ExportCSVBase writes each string column as TextMarker + value + TextMarker + Seperator. The default options set TextMarker to an empty string, so strings go out bare. Any value that contains the separator, a quote or a line break then spills into extra fields or rows. Even with a marker set, a marker inside the text is never doubled. I don't want to make quoting the default for every string. That would change every existing export that has clean data. Instead I fall back to a double quote only when the marker is empty and the text holds the separator, a '"', '\r' or '\n'. Whenever a marker is in use, I double it inside the text. DBNull and non-string columns stay as they are. I also update the comment on the empty-marker default. The test should pin the exact lines: the header, a value holding "; " wrapped in quotes, and a trailing quote doubled inside a quoted field. The integer column should stay bare.